The calendar grid column's paint routine creates a new Arial 8pt font on every cell draw and never releases it. This leaks GDI font handles while the grid repaints, which can eventually exhaust GDI resources. Each font should be released once the cell is drawn.

The paint method in this calendar column builds a fresh Font("Arial", 8.0F, FontStyle.Regular) each time a cell is painted. It uses that font to measure the cell text with g.MeasureString and to draw it with g.DrawString for each alignment branch. Nothing disposes it, so every repaint leaves a GDI handle waiting on the finalizer. A grid repaints often, so handles pile up. I'll wrap the font in a using block that covers the measuring and all the alignment branches. The font is then disposed when the block exits, including when an exception jumps to the existing catch(Exception).

Caching one font as a field would also avoid the churn. But that brings in lifetime and disposal concerns for the column object, and a using block is the smallest change that keeps behaviour identical. Drawing output does not change, since the same font reaches the same calls. A test should paint many rows repeatedly and check that the process GDI object count stays flat.